Funnel charts draw the neck of the funnel in the wrong vertical place whenever the funnel does not begin at the top edge of its drawing area. The neck's bottom edge ends up relative to the area's origin instead of the funnel's own top. This affects both the 2D and 3D funnel renderers. The neck should sit in the same place relative to the funnel wherever the funnel is positioned.

When a 2D funnel slice decides between a trapezoid and a neck shape, it reads neckBottom straight from `_funnel.CurrentInsetY`. The 3D slice code reads `_funnel3D.CurrentInsetY` the same way. That value is probably a distance measured down from the funnel's top, but it is compared with absolute slice coordinates built from `_rect.Y`. So the neck is only placed correctly when the funnel's top happens to be at y = 0. Both layout paths in the renderer already work from `center.Y` when they place slices, so the vertical origin is known there. It just isn't kept.

I'll keep the funnel's top in a protected field, `_funnelTop`, and assign `center.Y` to it in each layout path. Then both slice types add it to CurrentInsetY. I could instead change what CurrentInsetY means so it holds an absolute coordinate. But other code probably reads it as an offset, and that would need checking, so adding an origin is the smaller change. The field is protected so the 3D renderer can use it too. A test should place a funnel with a non-zero top, in both layout modes and in 2D and 3D, and check that the neck starts at top plus the inset.